When two threads call Enable on the analytics at the same time, the second call returns right away and its caller goes on before logging has started. Enable should still run its setup only once, but a concurrent caller should return only after that setup has finished.

Right now Enable checks _analyticsEnabled and sets it before it takes _enableLock. The first caller sets the flag and then does the real work under the lock, such as the settings upgrade when SettingsService.CallUpgrade is true. A second caller that arrives during that work sees the flag already true and returns at once. Its caller then probably goes on to use the analytics while startup is still half done. The volatile flag only makes the value visible across threads; it does not order the check against the work.

I will move both the check and the set inside the lock. A second Enable then blocks until the first one finishes, sees the flag, and returns. Setup still runs only once. I could keep a fast unlocked check in front of the lock as well, but it would have to stay unset until setup is done. Putting everything under the lock is simpler. The doc comment on _analyticsEnabled needs updating to match. Other methods still read the flag outside the lock, so they still need a look to see whether they can see it true before setup ends.

A test should start two Enable calls at the same time. It should check that the upgrade runs exactly once, and that both calls return only after setup is finished.